A few spots in the PDF report service are needlessly awkward to read. One local has an opaque numbered name, and two places assign a value to a temporary only to return or assign it on the next line. This is a behaviour-neutral readability cleanup to make the service easier to maintain.

In the Opentherm case of the report-building switch, the awaited result of GetMaintenanceTable is stored in a variable called result2. The name tells a reader nothing, and it suggests there is a result1 somewhere nearby. I want to rename it to describe what it holds, maintenanceResult, so the case reads clearly when set beside the other operation types. The boiler history block stores GetSnapshotTable([.. _boilerHistory]).First().table in a local named table and then assigns that to model.Table. The path helper builds fullName from Path.Combine and then returns it. In both places I can inline the expression without changing what happens.

None of this changes behaviour. The same calls run in the same order, First() still throws on an empty sequence exactly as it does today, and the returned path is built the same way. I am not making any broader restructuring here. The existing report tests should keep passing unchanged. No new test is needed beyond confirming that generated reports and the temp file path are unchanged.